Several play tests script gameplay too tightly against the game's timing. In the owned-FAMAS test, firing starts right after the first screen capture following the shop close. The game probably needs more settle time before input registers reliably. Give it that time so the firing, reload and kill steps actually run and the test stops depending on fragile timing.

Right now AnOwnedGunEquippedInTheShopFiresReloadsAndKills opens the shop and taps W_FAMAS. It closes ShopDialog, waits 1.5, takes a screen, and starts PlayTests.Sweep(2) straight away. The screen right after closing only shows the equipped state, with Bullets/Text at "25/25" and the W_FAMAS sprite under WeaponParent. The sweep that should fire and kill starts too soon, probably before the run accepts touch input. Related tests need the same kind of fix. They add a one-second wait before tapping showShopDialog or showPauseDialog after a continue, and scroll ShopPanel/Scroll before tapping items. So the game's startup and shop layout probably shifted.

I'll add a two-second wait after the screen capture and before the sweep. Putting it after the capture keeps Screen(0) at the same moment, so the existing assertions on it still hold. A longer wait before that screen would risk changing what it records. A test should pin down that the later captures show firing, a reload and a kill.